The texture tests check that a dynamic 3D texture and a 2D texture array can be updated and read back correctly, but only for instances built from a host context. Instances made through `CreateDefault()` are never exercised, so a regression there would go unnoticed. Add coverage showing that default-created 3D textures and 2D texture arrays upload pixel data and return the same data on readback.

Right now the test builds `d3` and `array` from `host.Context`. It calls `Update<Spread<uint>, UIntData>` with a known pixel spread and asserts that `GetData<uint>(cmd)` returns the same values. The other way to get these objects, `DynamicTexture3D_P.CreateDefault()` and `Texture2DArray_P.CreateDefault()`, is probably what node factories or default pin values use. It goes through a separate construction path, perhaps one with no explicit context, and nothing tests it. I don't know for sure that it resolves a graphics device the same way, and a test is the cheapest way to find out.

I'll add a round trip for each type inside the existing test, so it reuses `cmd` and the running host. I'll use different pixel seeds, `Pixels(8, 4)` and `Pixels(4, 6)`, so a texture that is accidentally shared or cached from the context-built instance cannot pass by returning the earlier data. The sizes and format stay the same as in the existing calls: `Int3(2, 2, 2)` and `Int2(2, 2)` with `R8G8B8A8_UNorm`. That way any failure points at the default construction and not at the dimensions. I only compare the data here, because dimensions are already checked for the context-built case. This change needs no production code, unless the new assertions fail.